The era-transition hint code in C_EpohaCwitch is hard to follow because its names do not say what they mean. The flag that holds the hint coroutine back between bear-type groups is called show_smth. ShowHintForPair takes its colour index as pair_num, although it is really the group index. Its last boolean, which marks the group's final pair, is just called condition. The loop also copies each group into a throwaway alias. I want names that describe what these actually do, with the comments updated to match and the behaviour exactly as it is now.

Today, when the era goes up by exactly one, the scene-switch code sets show_smth to false and starts _HintTransition(newScene). The coroutine walks the bear groups and waits while show_smth is true. It skips groups with fewer than two bears and trims odd counts to an even count. For each pair it sets show_smth to true, waits 1 + j*0.3 seconds, and then does one of two things. If neither bear is pooled, it calls ShowHintForPair(pairList, i, j + 2 >= count). If the pair left play and it is the group's last pair, it schedules an unscaled one-second DelayedCall that sets show_smth to false. ShowHintForPair colours each bear's arrow from pair_colors[pair_num] and, after one real second, resets the arrow and sets show_smth = !condition.

The logic is sound, but the names hide it. show_smth reads like "show something", when it actually means "a group's hints are in progress, so don't start the next group yet". pair_num suggests a per-pair counter, but the caller passes i, which only goes up once per group of two or more. So the colour is chosen per group, and that is what the doc comments already say in words. condition says nothing at all, yet it is the whole signal for whether this pair clears the gate. Anyone reading ShowHintForPair alone cannot tell why show_smth = !condition is right. The local gr = group alias adds nothing, because a foreach variable is already per-iteration in C#.

I'll rename the field to showing_hints, the parameters to group_num and last_pair, and drop gr in favour of group directly. I'm not restructuring the gate into a counter, event or awaited callback, even though the DelayedCall-to-flag pattern invites it. That would change timing, which the summary comments spell out, and the point here is only readability. A plain rename keeps every wait, every flag write and every colour lookup identical.

Edge cases to keep in mind: the lambdas capture showing_hints and last_pair. Since the field is an instance member and the parameter is captured by closure just as condition was, the semantics don't shift. Dropping gr is safe under C# 5+ foreach semantics, where each iteration gets a fresh variable. Also, the coroutine only reads group inside its own iteration, so no closure over the loop variable outlives it. The reset to false before StartCoroutine in the scene switch must use the new name as well. Both doc comments mention show_smth and need rewording. The comment in ShowHintForPair's loop about "only the group's last pair clears" should now read naturally against last_pair.

Nothing outside this class should reference show_smth, since it is private. ShowHintForPair is private too, so renaming its parameters can't break callers. Still, I should search the project to be sure nothing uses named arguments or reflection on these. The pair_colors list and the _hint_arrows.First(h => !h.isBusy) lookup stay as they are.

A test, or a quick manual check in play mode, should pin down behaviour that must not move. Advancing one era shows hints pair by pair with the same 1 s and 1.6 s-style staggered waits. Each group's pairs share one colour, and the next group starts only after the last pair's arrow resets. If the last pair contains a pooled bear, the next group still proceeds after one real second. Running with time scale at zero should give the same result as before, where the scaled WaitForSeconds stalls the coroutine even though the delayed calls ignore time scale.